Several button handlers in the test harness use local variable names that are confusing. In the single- and double-sided limit handlers, the rule variables are named exactly like their enum types, SS_RULE and DS_RULE, so a call such as SS_RULE.ToString() looks like a call on a type. The anti-aliasing getter stores the value it reads in a variable called newStatus, which sounds like something being set. Sibling handlers have similar problems with names like cnt and StatusOrWillconflict. Please give these locals clear, consistent names so the harness is easier to read and maintain. Behaviour and displayed text must not change.

The set single-sided handler casts cboSetSingleSidedLimit_Rule.SelectedIndex to LB_API2_Declarations.SS_RULE and stores it in a local that is also called SS_RULE. It then passes that local to LB_SetSingleSidedLimit. The getter starts a local of the same name at PASS_GT, passes it by ref to LB_GetSingleSidedLimit, and on a positive return formats the label from limit, units and SS_RULE.ToString(). The double-sided pair does the same with a local named DS_RULE, which starts at PASS_BETWEEN_EXC. The anti-aliasing getter starts newStatus at ST_OFF and passes it by ref to LB_GetAntiAliasingEnabled.

None of this is a runtime bug. Because the enum types are always written with the LB_API2_Declarations prefix, the compiler resolves the bare SS_RULE and DS_RULE to the locals. A reader has to work that out, though. When SS_RULE.ToString() sits next to a declaration whose type is LB_API2_Declarations.SS_RULE, it looks like a call on the type. The name newStatus suggests a value about to be written, but in this getter it only receives what the sensor reports. The other harness files have the same kind of drift. A plain return code is named cnt, a trace length is named rslt, and results are named StatusOrAddress or StatusOrWillconflict even though each is tested only as a status.

I could instead keep the names and add a using alias for the enum types, or write the type names in a different case. Both options leave the local named after its type, which is the actual confusion. Each handler holds only one rule, so rule is enough. For the anti-aliasing value I will use state, which matches its FEATURE_STATE type and reads correctly whether the code sets or gets it. In the sibling files the pattern is similar. A plain success code becomes rslt, the trace length becomes tLen, the pulse-criteria return becomes critRetVal, and the model-number and cal-due-date results become Status. I will change names only and leave the statements themselves alone.

Every use must move with the declaration, including the ref arguments and the string building. Missing one is probably a compile error rather than a silent change. With the local gone, an unqualified SS_RULE or DS_RULE should have nothing to bind to unless something elsewhere brings those type names into scope, and that still needs a quick check. I also need to make sure no rule or state already exists in these methods. Renaming a ref argument does not change how the value is passed or what comes back. The comments about keeping the combo items in SS_RULE and DS_RULE order describe the cast, which stays the same, so those comments remain accurate.

In the trace handler, rslt currently holds the trace length. It sizes trAry, is passed to PP_GetTrace as the buffer length, and is formatted into MSG_GET_TRACE_SUCCEEDED. All three uses must become tLen together so the buffer size and the reported length stay in step. In the pulse-criteria block, the success label still depends on both critRetVal and retVal being non-negative.

A test should confirm that nothing a user sees has changed. For example, the single-sided getter should still show "-10.50 DBM:  PASS_GT" for -10.5 in DBM with PASS_GT, the double-sided label should keep its "LL: … UL: …" layout, and the anti-aliasing label should still append ": Success". A clean build across the touched files is the main check. Beyond that, I plan to run the affected buttons against a sensor to confirm their labels match what they showed before.